The genres user control is hard to read and review. Local names like `countList`, `i` (used for a found item inside loops that already use indices), `ds` and `db` do not say what they hold. The static field `_previosPlayed` is misspelled. The favourite button's click handler has the generic name `ButtonBase_OnClick`. Some async methods and delegate lists are typed as nullable tasks. There is also an empty `if` branch and a wordy nullable-bool check. I want the file tidied so names match their meaning and the logic reads directly, with no change in behaviour.

In this control, `LoadGenresCategoriesList` and `LoadGenreSongsList` each build a fresh list from the API response and call it `countList`, though it is the list itself and not a count. Inside the update loops, the item matched by Id is held in a variable called `i`, which reads like a loop index, especially near the scroll helpers that use real indices. The scroll handlers keep the list's transform or origin in `ds`. The database rows built in the background task are called `db`. The last-played map is spelled `_previosPlayed`, and the same misspelling carries over to a local `previosPlayed`. None of this is wrong, but each name makes the reader stop and work out what it means.

I will rename these to say what they hold: `list` for the mapped response, `existing` for the matched cached item, `listPosition` and `listTransform` for the list's origin and transform, `rows` for the table entities, `_previousPlayed` and `previousPlayed` for the last-played state, and `tracks` for the pattern-matched response in `GetGenresSongs_API`. These are purely local or private renames. The removal lambdas (`RemoveAll(x => list.All(...))`), the URL collection and the `ObservableCollection` construction keep the same shape, so behaviour should not change.

`GetGenresCategories_API` and `GetGenresSongs_API` are declared `async Task?`. An async method never returns a null task, so the nullable annotation is misleading. I will make them plain `Task` and change the three `new List<Func<Task?>>` passed to `PollyController.RunRetryPolicyFunction` to `Func<Task>`. I still need to look at that method's parameter type. If it takes `List<Func<Task?>>`, the list type and the method type have to agree, and the call may not compile without an adjustment there. In `GetGenresCategories_API`, the empty `if` body with all the work in `else` becomes one positive condition, `apiStatus == 200 && respond is GenresObject genres`. That is the exact negation of the old guard, so `LoadGenresCategoriesList` is called in the same cases.

The favourite colour check `!(IsFavoriated.HasValue && IsFavoriated.Value)` becomes `IsFavoriated != true`. For a `bool?` both are true for null and for false, and false only for true, so the same brush is picked in every case. I am only rewriting the expression here and am not touching how `IsFavoriated` itself is updated.

Renaming `ButtonBase_OnClick` to `BtnFavorite_OnClick` is the one change that reaches outside the code-behind. The XAML for this control must have its `Click` attribute updated to the new name, or the build fails. The same goes for any template that wires this handler. The scroll handlers keep the existing comment about `ContainerFromIndex` returning null and the exception being caught. Renaming `ds` does not affect that path. In the right-scroll handler I will keep the comparison `topLeft.X + container.ActualWidth <= listPosition.X + ListGenres.ActualWidth` as it is, with only the name changed.

Since the intent is no change in behaviour, a test should pin down outcomes rather than names. Loading genres twice with an overlapping response should update the existing item's thumbnail and title, add new ones, and drop missing ones. The songs refresh should still skip items with bad audio locations while removing only ids absent from the full response. Playing one row and then another should reset the earlier row to Play. The favourite colour should be red for null and false and gray for true. After the rename, clicking the favourite button should still reach the handler.